Reading from and writing to the radio over the serial cable does not work. The read and write dialogs start but nothing is exchanged, and zero bytes, which frames often carry, are thrown away. The program also has to run under Mono on Linux, where the port raises no receive events. Several controls do nothing: the two language flags, the offset fields and the PTT-ID box. Tool strip captions are not translated. A wrong radio password should end the transfer with a clear message. Changing the password should rewrite only the password block.

Timer1_Tick, ToolStripLabel1_Click, ToolStripLabel2_Click, the two offset LostFocus handlers and TextBoxPTTID_KeyPress have no Handles clause, so they are probably never wired up. Other code may still need a look for AddHandler. The clearest sign is that the timer's countdown and port-walking never run, and the language flags do nothing. I will add Handles to each. In ApplyResouce, the check c.GetType().IsSubclassOf(GetType(ToolStrip)) is false for a plain ToolStrip, because a type is not a subclass of itself. A TypeOf test covers ToolStrip and its subclasses alike.

Timer1_Tick sets SerialPort1.DiscardNull = True before opening the port. That is wrong for these frames, because page, address and image bytes are often 0x00. I want DiscardNull set to False. Mono throws NotImplementedException on any get or set of DiscardNull, and it never drops nulls anyway. So I will skip the property there, detected by Mono.Runtime, rather than wrap it in a try.

The transfer itself needs a state machine, and the dialogs' Button1 calls RSR232_Start with the command byte. RSR232_Start builds the image for a write, except when F_WriteParrword is set. It captures TextBox确认新密码 up front, because the receive thread must not touch controls. It builds the block table, sets the progress maximum to blocks times C_UART_RWDATALength, opens the port and sends the handshake. If the port fails to open, I swallow the error and let the timeout move on to the next port, so there is no second failure path. The block table follows the mode. Password mode copies Parrword_I2CAddress_TAB: a password change reads block 0 and writes block 1, and a password read reads both. Debugging copies Debug_I2CAddress_TAB. Otherwise the table holds every block from 0 up to C_DataTABSum minus one block, and leaves out the debug blocks unless F_Debugging_Type is set. The password bytes currently written inline at &HAC move into a shared Parrword_Write in the other file. That lets the password change patch the block it has just read before writing the next one.

RSR232Stact drives the receiver: 1 for the handshake, 2 for the read answer, 3 for the write answer. A read answer is accepted only once 4 + RSR232ByteJS bytes have arrived and the echoed command, page and address match. A mismatch clears the buffer and leaves the timeout to recover. The read length is clamped to the room left in Rsr232ReceivedBuffe. Everything runs under SyncLock on the buffer, because the Mono poll thread and UART_Send_COM_START both touch it.

A C_UART_COM_ERROR handshake goes to the UI through BeginInvoke, not Invoke. SerialPort.Close waits for the DataReceived handler, so Invoke could deadlock. RSR232_Parrword_Error shuts the transfer first, so Timer1 cannot time out behind the message box. Under Mono, DataReceived never fires. A background thread polls BytesToRead and calls the same handler, then ends itself once it finds the port closed. UART_Send_COM_START restarts it under RSR232_Poll_Lock, so only one poller exists.

The tests run on a UI thread that owns My.Forms.Form1 and capture message boxes. They should pin that each language flag switches TabPage1.Text, the power lists and the existing grid values, writes 语言, and keeps the channels. They should also cover New, channel entry snapping or refusal, and the VFO offset handlers now that those are wired. On the serial side, I would check the block list leaves out the debug blocks, the handshake carries the three password bytes, and 0x00 bytes survive a read.